The track-list class is hard to read and search because of misspelled and misleading names. The beat-analysis flag is spelled "Anayze", and the watcher's creation handler is "onFileCrated". A local called "ticks" actually holds microseconds. A variable called "quarter" holds half the remaining range. Some conversions to double do nothing, and some expressions assign while returning. Related misspellings elsewhere, such as the worker's "TragetUri" property and "FindAnchestor", make the public surface awkward to use. I want these names corrected and the noise removed so the code says what it does, with no change in behaviour.

This class adds music tracks, watches a folder for new files and keeps tracks sorted by URI. Several names work against the reader. The protected field doAnayzeBeatsOnAddFiles is misspelled. It decides whether CreateAudioSourceFromMusicTrack runs beat analysis and whether a track is queued on the beat worker. The private handler onFileCrated is wired to the watcher's Created event in two places: subscription when the watcher is built and unsubscription when it is torn down. In three places the value from GetCreatedTimeMicros is held in a local named ticks, while the comment beside it says the value is in microseconds and is divided by 1000 to give milliseconds. In the insertion-index search, quarter is computed as (middle_idx - low_border) / 2, which is half the range, not a quarter.

The fix is renaming, not restructuring. The field becomes doAnalyzeBeatsOnAddFiles and the handler becomes onFileCreated. The subscription and unsubscription must name the same method so the -= still detaches the handler that += attached. The three locals become createdMicros, which matches the comment and makes the division by 1000 obviously a unit change. The locals quarter and _sourceUri become half and sourceUri. The field is protected, so any derived class that reads it has to change with it. I still need to search for those. Renaming the handler is local because it is private.

Two small expression cleanups ride along. SourceStartOffset and Duration are assigned to SourceStartTime, SourceDuration and SourceEndTime through explicit (double) casts. They are compared against 0.0 just above, so they are probably already double, or at least implicitly convertible, and the casts add nothing. If the type were one without an implicit conversion, the build would tell me. I also keep SourceEndTime being set from SourceStartOffset exactly as it is. This pass is about names, not about whether that assignment is intended.

The second cleanup is in the search. On a match it does idx = (middle_idx = middle_idx + 1), and the fallback returns (middle_idx = middle_idx + 1). The final return is plainly safe to simplify, since the method exits there. The match case needs care. After the do-while loop there is a linear scan from low_border to middle_idx. If that scan could run after a match, dropping the write to middle_idx would shrink its range by one. I need to confirm that the guard before the scan keeps it from running when idx is already set. The comment says the scan is meant for lists of one or two entries, which suggests it does. I will write idx = middle_idx + 1 only once that guard is confirmed.

Other files move with this. The save worker's public TragetUri becomes TargetUri, and its comments and locals are tidied as well. Utils.FindAnchestor becomes FindAncestor, and the shortcut control calls it three times. The beat worker's garbled log prefix is corrected. For the public renames, every caller has to be updated in the same pass, so I will search the solution for the old spellings, including any XAML or reflection-based references that the compiler would not catch.

Tests should pin down behaviour that must not move. The insertion index for an item equal to an existing entry should be that entry's index plus one. Items below, above and between entries should land correctly, for lists of one, two and more than two entries. A created time of 2,000,000 microseconds should give a Date of 2,000, and a negative value should leave Date unchanged. Beat analysis should still follow the renamed flag. Starting and stopping the watcher should attach and detach the Created handler so that no events arrive after teardown.